The endless challenge never reports success even when the player beats their stored best score. The record can rise during the run, so the check ends up comparing the score against itself. A run should succeed when its score passes the best stored at launch.

In ChallengeEndless, IsValid returns score > Objective, and Objective is loaded from PlayerPrefs under ScorePlayerPrefKey. The AddPoints body still needs a look, but it probably raises Objective (and maybe the pref) as soon as the score passes it. If so, Objective keeps pace with the score and the strict comparison can never hold at the end of a run. I could stop AddPoints from touching Objective, but the live record it shows is probably wanted. So I keep that and snapshot Objective into a private best field in OnChallengeStart, after calling base.OnChallengeStart so the usual start logic still runs. IsValid then compares against that snapshot.

Edge cases: a first run with nothing stored has best 0, so any point counts. A score only equal to the old best is still a fail. I need to confirm the stored value is loaded before OnChallengeStart runs, or best will be stale. A test on the endless slot should pin down that beating the previous best ends in success, and that merely tying it does not.